The local strings that hold the L, A and B readings of inkDataTCC and inkDataTCH have misleading names. Names like cOneLABTransparent and cOneSpecNum actually hold the A and B components, and cTwoLAB holds only the L of the second ink. Anyone reading the code that builds vetcL1 and vetcL2 has to rely on the comment to learn what each variable is, and that invites mistakes later. I want these variables named for the ink and the channel they hold. Behaviour must stay exactly the same.

Right now the block declares six strings and fills them from inkDataTCC["L"], ["A"], ["B"] and inkDataTCH["L"], ["A"], ["B"]. Those values are then converted with Convert.ToDouble and passed to SetL, SetA and SetB on vetcL1 and vetcL2. The names do not match the contents. cOneLABTransparent is the TCC A value, cOneSpecNum is the TCC B value, and the cTwo* names have the same problem for TCH. The only thing tying name to meaning is the comment above the assignments. That makes it easy to swap A and B without noticing, for example.

I'll rename five of them to tccA, tccB, tchL, tchA and tchB, so each name states its source dictionary and its channel. I'm keeping cOneLAB as it is. That keeps the change small, although it leaves one inconsistent name, since tccL would fit the pattern. A wider rename of linePntaLAB and the other line-point strings would also be reasonable. Those follow a similar misleading pattern, but I'm leaving them for a separate pass so this change stays easy to review. Nothing changes except the identifiers: the same keys are read in the same order and fed to the same setters, and the empty-string initialisers stay.

Because these are method locals, the rename has no effect outside this method. Still, I need to search the rest of the method for any later use of the old names, such as in building sourceMsgF, and update it too, or the build will fail. No new test is needed beyond checking that the code compiles. Any existing test of the colour comparison should still pass, with vetcL1 and vetcL2 carrying the same L, A and B values as before.